The toolbox hardware menu's "Lock: Diagnostics" entry still builds the shared lock-board diagnostics screen. It hands that screen loose pieces of the hardware layer: the system-mode setter and the hardware info. The toolbox should get a lock diagnostics screen of its own that works from the toolbox hardware as a whole. That keeps the menu entry in line with the toolbox's other hardware tools and with the view-model base classes that now live in the shared GUI library.

Today the menu item creates a LockBoardLockDiagnosticsVM from the GuiShared lock diagnostics namespace. It passes info, toolboxHardware?.HardwareLayer?.SetSystemModeInterface, toolboxHardware?.HardwareLayer?.HwInfo and the callback. The precondition check gets only the system-mode interface. The variable is typed as AbstractOverlayVM from ToolControlGUI.Shared. Base view-model types are moving into GuiShared.ViewModels, as other toolbox menu files show. The lock diagnostics also move into the toolbox's own LockDiagnostics namespace, so this menu has to follow.

I'll point the usings at GuiShared.ViewModels and ToolControlDevice.Hardware.Toolbox.LockDiagnostics. I'll build a LockDiagnosticsVM from info, toolboxHardware and cb, typed as AbstractOverlayBaseVM, and call LockDiagnosticsVM.PreConditionCheck(toolboxHardware). Passing the whole toolbox hardware, rather than digging out HardwareLayer members with null-conditionals here, leaves the view model to decide what it needs. That also means a null toolboxHardware, or a missing hardware layer, now has to be handled inside the view model and its precondition check. Those still need a look. The label, the Technician permission and ConditionLocations.Locked_Object14 stay as they are. A test should confirm that the entry is refused when the precondition fails, that it launches when the check passes, and that the callback still fires.